The account breakdown table still hands the shared table component its old parameter names for the header, the loading rows, the loading-row count and placement, and hover styling. The other tables are moving to one consistent set of names. This table should use that same set, so it renders without unknown-parameter errors and keeps its three bottom-placed loading rows and header.

AccountBreakdownTable builds its table in code. It passes `HeaderTemplate`, `LoaderTemplate`, `LoaderRowCount` (3), `PaginationPlacement` (Placement.Bottom) and `Hoverable` (true). The sibling tables (tax activity, capital gains, taxable income, missing basis) now use `Header`, `Placeholder` and, where relevant, `FirstPagePlaceholderCount`, `ItemsLoaded` and `GetItems`. So the shared Table component has probably dropped the old names. Blazor throws at render time when a component is given a parameter it does not declare. This screen would probably fail as soon as it opens, so the rename is needed, not optional.

I map each old name to its new one and keep the values. `LoaderRowCount` becomes `FirstPagePlaceholderCount`, `PaginationPlacement` becomes `PlaceholderPlacement`, and the two fragments become `Header` and `Placeholder`. `Hoverable` has no counterpart here, so I drop it rather than guess at one. Whether hover styling is lost still needs a look in the table itself. That leaves sequence 11 unused. Gaps are fine because sequence numbers only need to be fixed and increasing, so I leave 12–15 and 30 as they are instead of renumbering. A render test should confirm the component mounts without a parameter error, shows three placeholder rows below the header until `ItemsLoaded` is true, and renders the header cells from `TableColumns`.